The inactive-customer migration dialog says it will delete a certain number of customers. Choosing "delete" actually removes every customer with cAktiv = 'N', including creditors and favourites that were never counted. Deletion should remove only the customers the dialog counted and reported to the user.

Right now DeleteInactiveCustomers fills the TYPE_spKundenDatenDelete table with every dbo.tkunde row where cAktiv = 'N', sets nObfuskieren to 0, and runs spKundenDatenDelete. The count shown in the dialog, set through SetNumberOfCustomersToDelete, leaves out creditors and favourites. So the delete path works on a wider set than the number the user confirmed. I will add the same exclusions to the delete query. A kKunde is left out if it appears in dbo.tvDebitoren with IsNull(DebitorOrCreditor, 'D') = 'C', so a null counts as a debitor. It is also left out if it appears in dbo.tFavKunde. This matches the count's filter. Filtering inside the stored procedure would also reach other callers, so I keep the change local.

I should check that the count query uses exactly these conditions. I will update the method comment and the SetNumberOfCustomersToDelete summary to say which customers are affected. The test should run the 1.4.7→1.4.8 task, select rbDelete, and confirm it. It should then assert that every statement sent to spKundenDatenDelete contains both the creditor clause and the tFavKunde clause.